The saved-words transfer dialog and several sibling dialogs (edit time, edit saved words, shift subtitle time) close themselves but are probably never disposed afterwards, so their resources may linger. They should be released once closed, without bringing back the Mono bug where the owner window stays disabled.

Right now, when the user confirms in frmTransportSavedWords, the handler copies each saved word from the other subtitle into sub with AddSavedWord and then calls Close(). It calls Close rather than Dispose on purpose: under Mono, a dialog that disposes itself leaves its owner disabled. The cost is that when the dialog is shown modally, Close does not dispose it, and probably nothing else does either. Calling Dispose straight from the button handler would bring the Mono problem back. Running Dispose from a FormClosed handler means it only happens after the close has finished, so the owner has already been re-enabled.

Putting the disposal in FormClosed also covers every way the dialog can close, whether the confirm button, the KeyUp shortcut or the title bar, with a single hook. If the form is shown modelessly, Close already disposes it, and a second Dispose does no harm. The edit-time, edit-saved-words and shift-time dialogs need the same handler wired up in their initialization code. The duration dialog gets an explicit Dispose after its own close handling, and its comment needs updating. A test should check that after each way of closing, the form reports IsDisposed and the owner is still enabled under Mono.